The end-game tests wait for the colonists to build the space program with its radio component, then its modules, and separately for the demo monument. They wait by stepping raw frames until a condition holds. The world tests are moving to a scheme in which each test owns a plot, and the colonists are sent to it as the game directs. Waits on long stretches of colonist work should use the fixture's shared way of letting the colonists work. These tests should follow the same convention as the rest of the world tests.

Today the end-game tests call `WorldFixture.RunFramesUntil` with limits of 6000 and 8000 frames. They wait for `BuildComponentsSpaceProgram` and `BuildComponentsRadioComponent` to be non-empty, then for `sp.State` to reach `START_TEST_0`. In the demo test they wait until `monument()` is no longer null. These are not load waits. They are stretches where the colonists haul, build and refuel. The fixture is being reworked around plots: each test takes a cleared square of ground, and `ReadyColonists` lays the colonists' materials in the plot's first row. With that rework, a wait on colonist work probably needs more than a bare frame loop, so the fixture gains a dedicated helper for it. I still need to check exactly what it does beyond stepping frames, for example whether it keeps the colonists on task or reports where the work stalled.

I keep the conditions and frame limits exactly as they are and only switch the call to `WorkUntil`. That keeps the tests' meaning unchanged. `RunFramesUntil` stays in the fixture for pure loading waits, such as scene load, where no colonist work is involved. I am not rewriting these tests to use `Plot`. Where the space program and the monument get placed is decided elsewhere in them, and that code still needs a look to confirm it already goes through `Place` or `PlaceAndBuild` on the test's plot.

The assertions that follow each wait stay the same. The test still accepts any of the build, refuel or `START_TEST_0` states after the first wait, because colonists may advance several modules in the same frames. The test should still pin down that the controller state matches `sp.State` at `START_TEST_0`, that `IsStartTestPhaseValid` holds, and that the monument's first slot holds item 12125.